The swipe component's internal state uses opaque names. A bare boolean `b` and a float `dt` control whether mouse deltas are being tracked and how long tracking lasts after a press. `SetIsOn` also takes a parameter named `b`, which reads as if it were the same thing. Anyone reading or maintaining the swipe logic has to work out from context what these mean. The fields and parameter should have self-describing names, with no change in behaviour.

Right now `b` is set to true on `Input.GetMouseButtonDown(0)` and gates whether `mouseCurrX` and `mousePrevX` get refreshed each frame. `dt` is set to 1000 on the press and reduced every frame by either `Time.unscaledDeltaTime` or `Time.deltaTime`, depending on `isUnscaledDeltaTime`. Once it goes below zero, the code resets it to 0 and clears `b`. So `b` means "currently tracking" and `dt` means "tracking time remaining". The existing comment explaining this has to name both variables, which shows the names aren't carrying that meaning. `SetIsOn(bool b)` adds confusion because its parameter shadows the field of the same name.

I'll rename `b` to `isTracking` and `dt` to `trackingTimeLeft`, because these describe what each one does. I'm not using something like `elapsed`, since the value counts down. The `SetIsOn` parameter becomes `on` so it no longer looks related to the tracking flag. I'll reword the press-handler comment to use the new names.

Every use is a private field inside this class: the press handler, the `< 0` check, the decrement branches and the `if` guard around the mouse updates. The `SetIsOn` parameter name isn't part of any call signature in C# unless callers use named arguments. That is unlikely, but worth a quick search. The comparison `trackingTimeLeft<0`, the 1000 initial value and the choice of delta-time source all stay exactly as they are. No test should see any difference. At most, an existing swipe test should still pass unchanged.